The grid-based tagging nodes (the sphere lookup and the single-cell lookup) write their result into a State_Tag attribute. They also run in the State_To_Acceleration_Group_Slow_Simulate behaviour mode. Because of this they only work for particle systems that carry that attribute, and the result is not directly visible. We want the inside/outside colour written straight into the particles' colour, after integration, so it shows up when rendering.

Today each of these nodes runs in BehaviourMode.State_To_Acceleration_Group_Slow_Simulate. It returns early unless the particles have ParticleAttribute.State_Tag. The node runs a "Reset" pass that writes the outside colour to State_Tag for every particle, unbinds with CleanUpCS, then runs "Lookup" against the grid. The sphere variant also reads State_Position so it can test candidates against the exact radius. The shader already writes colour values, so the node is really colouring particles, just into a side attribute. That attribute is probably awkward to consume.

I am retargeting the nodes rather than adding a separate copy step. The gate and both write bindings move to ParticleAttribute.Color, and the sphere read moves to ParticleAttribute.Position. The mode becomes PostIntegrate, so the lookup sees this frame's positions. It also means the colour is not overwritten before drawing.

The single-cell node binds no position and needs only the Color swap. The shader buffer names probably need a look, to confirm that the binding by attribute still matches. A test should check two things. First, a system without Color is left untouched. Second, particles that leave the sphere or cell revert to the outside colour on the next frame.